The search list control has three problems. A row that matches several search words or columns appears more than once in the results. Saved user settings (sort order, column layout, selection) are reapplied even when a search did not complete. A settings string with an empty field is read with its later values shifted into the wrong places. Rows should be listed once, and saved layouts should restore correctly.

The method that collects matching row indices sorts them and returns them as they are. So an index added once per matching word or column comes back several times, and the grid shows duplicate rows. Since the list is already sorted, one pass that skips an index equal to the last one kept removes the duplicates and keeps the order. I prefer that to a HashSet, which would need sorting again. A test should search with two words that both hit the same row and expect that row once. A second case should cover an empty index list.

In the completion handler, SetUserSettings runs after both branches. In the else branch, _Search() is called again, probably because a new search is pending, and those columns are not rebuilt yet. I only reapply settings where _LoadDataInDivGridview has just rebuilt them. When parsing settings, RemoveEmptyEntries drops empty fields, so each value after one moves forward a slot. Splitting with StringSplitOptions.None keeps the positions fixed. I still need to check that the rest of the parser copes with empty strings and a trailing empty entry, and does not fail on parsing them. A round-trip test with an empty field in the middle would lock this down.